When Mbox.Show asks a yes/no question, its documentation and comments say that pressing "SIM" returns OK. This leads callers to compare against the wrong result. The docs should say that "SIM" gives Yes, "NÃO" gives No, and a plain notice gives OK, so callers check the right value.

In the YesNo case, Mbox.Show shows the "NÃO" button and relabels the confirm button "SIM". The XML summary and the inline comment both claim that pressing it returns OK rather than Yes, and the comment even tells callers to compare against OK. The dialog does not work that way. FrmMbox's BtnSimConfirmaTexto setter sets the button's DialogResult to Yes when the text is "SIM" and to OK otherwise. "NÃO" carries No. The comments therefore send callers to a branch that never fires.

I'll correct the summary and the comment to say Yes. I won't make "SIM" return OK to match the old wording, because that would break callers that check for Yes and blur the line between a question and a notice. Callers that followed the old note and compared against OK probably still need a look. A test should check three things: "SIM" on YesNo or SimNao gives Yes, "NÃO" gives No, and the single button on an OK notice gives OK. It should also check that the shown message is upper-cased.